Cloning an arrow shape gives a copy that differs from the original. The copy loses the arrow's custom head angle and ratio and falls back to defaults. Cloning a disabled arrow also bakes in the grey display colour instead of the arrow's real colour. Clones should match their source exactly.

Right now ArrowShape.Clone passes only the endpoints, Color, Width and Alpha to the constructor. Angle and Ratio are never copied, so the new arrow gets whatever defaults the constructor sets. Color is read through the public getter, and the old doc comment says that getter returns grey when the shape is disabled. So a clone of a disabled arrow stores grey as its real colour, and re-enabling it leaves it grey. I'll pass the backing field _color instead, and set Angle and Ratio with an object initializer after construction. I prefer the initializer to adding constructor overloads, because the properties are evidently settable and it keeps the constructor as it is.

I need to check that the Angle and Ratio setters don't recompute anything that depends on state set later. The doc comment will be rewritten to describe the fixed behaviour. Tests should clone an arrow with non-default Angle and Ratio and assert both match. They should also clone a disabled arrow, re-enable the clone, and assert its colour equals the original's real colour, not grey. The disabled flag itself is probably not copied here, so I won't claim it is.